`boundRect` handles rects that spill past the right or bottom edge of the texture, but not rects that start at a negative position. It moves x or y up to 0 and keeps the full width or height. The result then covers pixels outside the original rect and can run past the texture. Both cases should clip correctly.

Right now `boundRect` clamps xMin and yMin to 0 with `Mathf.Max`. The size comes from `Mathf.Min(width - rect.xMin, rect.width)`, which uses the unclamped minimum. For x = 80 and width 50 in a 100-wide texture this gives 20, which is correct. For x = -10 and width 50, `width - rect.xMin` is 110, so the width stays 50 and the rect becomes 0..50 instead of 0..40. The origin moves but the far edge is not held in place. The same happens on y.

The fix is to treat the result as the intersection of two ranges. Clip the far edge with `Mathf.Min(width, rect.xMax)` and subtract the clamped start `Mathf.Max(rect.xMin, 0)`. That covers both edges in one expression, so I don't need separate per-side branches. Its output is the same as today's wherever today's result is right.

A rect lying wholly outside the texture would still give a negative size, and the caller probably needs to check for that. I'll update the doc comment with the negative-origin example. The existing test that expects `RectInt(0, 0, 50, 30)` for (-10, -5, 50, 30) has to change to (0, 0, 40, 25). The right-edge and bottom-edge cases should keep passing unchanged.